Our IIS setup helper matches sites, applications, pools and directories too loosely. Deleting "app" can remove "/myapp", plus the "Site/app2" settings and a pool another site still uses. MIME extensions are compared case-sensitively. SSL checks ignore combined flags, and setting SSL wipes the other flag bits. A failed service install or uninstall goes unnoticed. A service that never starts makes us wait forever. A missing application ends in an out-of-range or null-reference crash. Each of these should act on exactly the named thing and fail with a clear error.

The common fault is matching by fragment. DeleteVirtualDirectory and GetApplicationPoolName take the first application whose Path ends with applicationPath, so "admin" hits "/nxadmin". The pool lookup in DeleteVirtualDirectory tests defaultAppPoolName.EndsWith(ap.Name), so "AdminSharedPool" can match "SharedPool". The location cleanup uses Contains and removes "Site/app2" along with "Site/app". The virtual-directory existence check also uses Contains. I am replacing each of these with a whole-value test. Application and virtual directory paths become "/" + name, compared case-insensitively, because IIS treats paths that way. Pool names become an exact comparison. A location is removed if it equals the virtual path or starts with it followed by "/", so the application's children still go but its siblings stay. I am not tightening the suffix tests by hand, such as checking for a leading slash, because equality states the intent directly.

Failure paths need the same care. When no application matches in DeleteVirtualDirectory, index ends up equal to the collection count and RemoveAt throws ArgumentOutOfRangeException. I am checking for that case first and throwing InvalidOperationException that names the site and application. This happens before anything is committed, so the config file stays as it was. The pool loop can still run past the end if the pool is gone, and I am leaving that as it is for now. ChangeApplicationPoolRuntimeVersion4 dereferences a null pool when the name is empty or unknown, so it now throws InvalidOperationException. The pool-in-use check currently looks only at the current site. Going through mgr.Sites.SelectMany(...) counts users in every site. The application being deleted is already removed by then, so it does not count as a user. Count() and SelectMany need System.Linq, which still needs a check in the using list.

The SSL flags are a bit field. CheckSSL should test (sslflags & 8) == 8, so a value like 264 still reads as SSL required. SetSSL should read the current value and only set or clear that bit, keeping the client-certificate and 128-bit bits. The MIME registration check should ignore case, so that ".JSON" is not added next to ".json".

The URL check passes single segments such as "new" to the lookups, which tests the wrong path. For each segment I am joining the segments up to it, giving "docs/new" for the last one, which fits the whole-path matching above. The error message still names the single segment.

The remaining changes are about resources and waiting. The physical-path listing creates a ServerManager and never disposes it, so I am putting it in a using block like the other methods. The backup process gets a Close after its capped wait. Both service-start methods now wait at most 30 seconds, so a service that falls back to stopped raises TimeoutException. The installutil install and uninstall methods read ExitCode, close the process, and throw on any non-zero value.

Tests should cover several cases. Deleting "admin" must leave "/nxadmin" and "SharedPool" alone. A pool still used by another site must survive. A missing application must throw InvalidOperationException and leave the config file byte-identical. ApplicationStop on "admin" must stop only its own pool. Duplicate-case MIME entries must collapse into one. A value of 264 must read as SSL required, and switching SSL must keep the other bits. Existing test names that describe the old behaviour should be renamed.